The channel method enum members are being renamed so they are consistent and say what they mean: Confocal becomes ConfocalFluorescence, Epifluorescence becomes EpiFluorescence, Brightfield becomes BrightField. The differential lens purpose becomes DIC. Every place that filters channels by method has to keep working, including this view model's confocal visibility flag and channel list. Otherwise the build breaks or confocal channels quietly stop being found.

In this view model, VisiblityConfocal and ConfocalFluoreChannels both match channels against MethodType.Confocal. The flag looks at every channel, including ones linked into another group. The list keeps only channels whose Visibility is true. Once the enum member is renamed to ConfocalFluorescence, these references no longer compile. So I point both at the new name and leave the predicates as they are. The Epi properties here use MethodType.Epi, which the rename does not touch, so they stay as they are. The rename should be a straight swap of names, not a change in what gets selected.

The same swap is needed wherever the old names appear. That includes the minimum-exposure check, the self-diagnosis channel lookup for the 488 confocal BP525/50 channel, and the metadata creator's method checks and string mapping. The lens purpose comparison moves from PurposeType.Differential to DIC. The metadata creator tests need their channel setup updated. Their expected Target strings change too, to read ConfocalFluorescence and BrightField, so the Target text probably comes from the enum name. Anything that serializes these enum values by name still needs a look, since saved protocol data could break. Tests should confirm that confocal channels are still picked up.